The settings test runs the controller's continuations on the thread pool and drops any NullReferenceException thrown while the test host has no entry assembly. That filter is too broad. It can hide a real null-reference bug in some other step of initialization. Only the single expected failure should be ignored: the one where the release date is already set and the file version read fails.

Right now the pool context's Post wraps each callback and catches NullReferenceException. Its only condition is that Assembly.GetEntryAssembly() returns null. Under the test host that is always true, so every null reference in any continuation is swallowed. The exception we actually expect comes from initialization. It sets the release date on the view model's ProductVersion and then reads the entry assembly's file version, and that read fails when there is no entry assembly. Anything else that throws a NullReferenceException would pass the test silently, so the filter needs to recognise that one step by its visible effect.

The view model shows exactly how far initialization got. At the moment of that failure, ProductVersion.ReleaseDate is not null and ProductVersion.Version is still null. I will give the pool context the screen's SettingsViewModel through its constructor. The filter will then require the missing entry assembly together with that state. This is more precise than matching on the stack trace or message text, which would be brittle. It also keeps the process from crashing on the expected exception, which is better than removing the catch. The test creates the context after the screen exists, so I can pass screen.ViewModel there.

One edge case: if ProductVersion itself were null, the filter expression would throw. That should probably still count as a failure and surface, not be hidden. I will also update the class comment so it names the step being tolerated.